In the wave-shape code, the big-wave angle is computed by multiplying by a bare literal, 57.29578, to turn radians into degrees. Readers can't easily see what that number means. The same cleanup is happening across the other wave-shape classes, so this spot should state its intent plainly. The computed angles must not change.

In WaveShapeFBL, once waveHeightIndex exceeds 1, BaseBigWaveAngle at index waveHeightIndex - 2 is set from the Atan2 of the difference between the two most recent BaseBigWaveHeight points. The result is scaled by the literal 57.29578f. That value is the radians-to-degrees factor, which Unity already exposes as Mathf.Rad2Deg. Using the named constant makes the conversion obvious, and it matches the tidying going on in WaveShapeBSQX, where redundant UnityEngine qualifiers and casts are being dropped.

The guard, the indices and the Atan2 arguments stay exactly as they are; only the multiplier changes. Mathf.Rad2Deg should be the same float value as the literal, so behaviour should be identical, though I'll confirm that. There are no new edge cases. A test only needs to check that the angles for a known pair of height points match the previous degree values. I'll also probably look for other copies of the same literal in this file and its sibling shape sources.